The EDI import helper still looks up the customer through `clsDbCustomer.GetCustomerDataTable`. The data-access classes now use one common naming scheme, so that call no longer fits. Importing an EDI order must still confirm the customer by account number before processing the first row.

When `iRow = 0`, the import helper checks that the customer exists. It calls `clsDbCustomer.GetCustomerDataTable` with an `@AccountNumber` parameter, then reads `Rows(0)("ID")` if any row comes back. The data-access classes, `clsDbCustomer` among them, are moving to shared methods with plain names like `GetDataRow` and `GetDataTable`, and they no longer use the `Overloads` keyword. This one caller still uses the older, table-specific name, which probably no longer exists. I could keep a thin `GetCustomerDataTable` wrapper in `clsDbCustomer`. I'd rather point the caller at the standard `GetDataTable(ParamArray SqlParameter)` so every table class is used the same way. I still need to confirm that `clsDbCustomer` exposes that overload and that its table has an `ID` column.

For `clsDbPOD_Receipt`, the notes say the ParamArray `GetDataTable` matches with `=`, not `LIKE`. If the customer version works the same way, an account number containing `%` or `_` matches only literally, which is what a customer check needs. I should also search for other callers of the old name. A test should check two cases: a file with a known account number resolves to that customer's ID, and an unknown account number returns zero rows and skips the ship-to path.